The code still uses leftover names from an earlier rocket/satellite theme. In the database layer, the backing list for exposed cakes is called `_deployedSatellites`, and the cake panel is full of "rocket" naming. This makes the code misleading to read and maintain. The names should match the cake domain they actually represent, with no change in behaviour.

In the database manager, the public `exposedCakes` property lazily loads `GetTable<ExposedCake>()` into a private field named `_deployedSatellites`. The reload routine fills that same field next to `_currencies`, `_cakes` and the others. The field name has nothing to do with what it holds. Every other cached table is named after its property, for example `_currencies` and `currencies`. So I am renaming the field to `_exposedCakes` to follow that pattern. I am not touching the public property, because callers depend on it.

The field is private, so the only references are the lazy getter and the reload assignment. Both must be renamed together, or the reload would stop refreshing the cache the getter reads. The cake panel gets the same cleanup: `rockets`, `currentViewRocket`, `finalRocketList` and `SetupRocketInfo` become cake-named. `SetupRocketInfo` is private, but it may still have other callers in that class that need a look. No test should see a difference: reloading still refreshes `exposedCakes`, and the panel still builds the same unlocked-plus-next list.